The diagnostics main page does not match the SDK type library that the rest of the modules now build against. Its transducer-mode lookups and its observer setup use enum member names such as SDKATTR_VSTD and STD_SEL_LOCAL. The other modules no longer use those names, and the current type library probably does not define them. As a result the page either fails to compile or requests access and observer attributes inconsistently with the Dashboard, the ValveSight modules and the Configuration Wizard. The page should subscribe to and look up its variables the same way those modules do, so it builds and behaves consistently against the current SDK.

There are two places in this file that talk to the SDK. The first is the method that switches the transducer block mode. It resolves two object IDs through SDKManager.GetObjectID, one for c_sMenuRootTB and one for c_sVarTargetModeTB, and passes enumSDKAccessType.SDKATTR_VSTD for both before it calls DDProcessing.StartMenu. The second is initializeObservers. It registers five observers: actual mode, user mode, NVRAM, and the major and minor software versions. Each one passes enumSDKStdAttributeObserver.STD_SEL_LOCAL and enumSDKAccessType.SDKATTR_VSTD.

The root cause is a naming mismatch with the SDK type library. Across the codebase, callers are moving to a single set of enum members. Dashboard, ValveSightModules and ConfigurationWizard each used different spellings: memoRead, AT_READ, AS_VALUE and SDK_ACCESS_UNKNOWN. All of them now use memoStdAttributeObserverValue for the observed attribute and enumSDKAccessOnline for the access type. The names this file still uses look like they come from the same older vocabulary, so they probably no longer exist in the current library. The fix is to use the same pair of values everywhere in this file.

I am choosing enumSDKAccessOnline rather than a read-style access value, even though these observers only read. This page watches live device state: mode, NVRAM status and firmware version. The other modules' observers are all moving to that same value, so staying consistent keeps observer behaviour uniform across the pages. For the attribute, memoStdAttributeObserverValue is the value attribute the other modules watch. That matches what the handlers here expect, since they display the variable's current value. For the GetObjectID calls, I am using the online access type too, so the menu block and the target-mode variable resolve against the same live device that the observers watch.

No names change and no structure changes. The observer handles, variable-name constants and Observer constructor arguments all stay the same; only the two enum arguments differ. I still need to check that nothing else in this file references the old enum members, for example connection-state or disconnect-result handling like the code that changed in ValveSightModules. If anything does, it has to move in the same pass or the file will not compile.

For testing, the first requirement is that the page builds against the current type library. After that, against a connected device, the five observers should report values and update when the device changes. A mode change through the transducer menu should resolve both object IDs to non-null handles and take effect on the device. Those behaviours should look the same as they do on the Dashboard page, which watches the same actual-mode and user-mode variables.